The infusion therapy page's graph-building loop is hard to read. Single-letter and vague local names such as `g`, `values` and `parameter` hide what each one holds. The graph flag is derived with a clumsy null check and a cast. The wound care page builds the same kind of graph model with clearer naming, so this page should read as consistently as that one. This is a readability cleanup only. The page must keep producing exactly the same graphs: the same titles, units, value lists and has-graph flags for every parameter type.

For each parameter type id, the loop in this namespace creates a `ParameterGraphModel` named `g`. It skips id "2". For id "1" it first collects the type "2" parameters into `values`, which fill `OnderdrukValues` and seed the title. It then collects the current type's values, takes the first item's `ParameterType` into `parameter`, and joins the title as "own/onderdruk" when a title already exists. After setting the unit, it computes `HasGraph` as `parameter?.Grafiek == null ? false : (bool)parameter.Grafiek`. Nothing here is wrong. The names just make the blood-pressure special case hard to follow.

I'll rename `g` to `parameterGraph`, `values` to `onderdrukValues`, and `parameter` to `parameterType`. That matches the names used on the wound care page, which is getting the same rename. The ternary with a cast collapses to `parameterType?.Grafiek ?? false`. That is equivalent: a null type or a null Grafiek gives false, and otherwise the flag keeps its value. I'm deliberately not pulling the two identical `ParameterGraphWaardes` projections into a helper or reworking the loop, because that is a bigger change than a rename pass should be. The ParameterPage aggregate lambda is getting the same naming treatment, and the menu builder's temporary `mh` variables are being inlined.

One edge case stays exactly as it is. `Omschrijving` and `Eenheid` are still read straight through `parameterType`, without a null guard. A type with no values would throw there, just as it does today. Among the lines that read through `parameterType`, only the `HasGraph` line uses the null-conditional. A test can check that this page produces the same output as before for ids "1" and others: the combined "X/Y" title for type 1, the units, and `HasGraph` being false when Grafiek is unset.